The admin endpoint that deletes an article answers any request. A plain GET, or a POST that did not come from the admin's own delete page, removes the article. Deleting should happen only through a POST that carries the verification token issued with the admin delete page. Stray or foreign requests must leave the article in place.

Today `DeleteArticle(int id)` carries only `[Authorize(Roles = "Admins")]`, so any HTTP verb reaches it, with or without a form token. I will restrict it with `AcceptVerbs(HttpVerbs.Post)` and `ValidateAntiForgeryToken`. A POST-only filter would still let a forged form post go through, so the token check is needed as well. This means the DeleteArticles page probably has to render a hidden `__RequestVerificationToken` field, and the `deleteArticle(this, id)` script has to send that field with its POST. The view and the script still need a look.

The test should pin down both sides. A GET to the delete URL and a token-less request must leave the article viewable; its details page should still show "Unwanted", probably the test article's title. The test helpers `Response` and `Send` probably issue those requests, but what they do needs checking. The test then reads the token out of the page HTML with a regex and posts it. It expects `"Status":1` and afterwards "Not found" on the details page.